The generated message classes in GalaxyUtilitiesDataContract (the QRensavan update request and response, QLocation, and others) name their class and field metadata in inconsistent ways. Their class definitions are built through each message's own type, and their field types go through the namespace's CSMessageBase, while the field definitions themselves are already typed as XmlManagedMsg.Fdef. These messages should refer to the class-definition and primitive-type metadata where the XmlManagedMsg library defines it, as the other generated contracts do. The point is that the contracts build cleanly and stay uniform. Field names, ids, types and flags must not change.

Right now QRensavanUpdateReqMsg.getClassDef builds its descriptor as a QRensavanUpdateReqMsg.Cdef, which reaches the Cdef type through the message class itself. Every Fdef in the field lookup and in getAllFields takes its type from GalaxyUtilitiesDataContract.CSMessageBase.PrimitiveType. The method signatures already return XmlManagedMsg.Fdef lists, and the base CSMessageBase in the other data-contract namespace declares getClassDef as returning XmlManagedMsg.Cdef. So the real home of Cdef and PrimitiveType is probably the XmlManagedMsg library, and these generated files reach it by a roundabout route.

That route depends on CSMessageBase in this namespace exposing or inheriting a nested PrimitiveType, and on Cdef being reachable through each derived message type. If the base class is reshaped, for example by gaining members such as a field-id bucket constant, or if it stops re-exposing these types, every generated message breaks at once. Naming XmlManagedMsg.Cdef and XmlManagedMsg.PrimitiveType directly removes that dependency. It also matches how getAllFields already names XmlManagedMsg.Fdef. I could add a namespace alias instead, the way one ReportPlus contract maps CVMSGTYPE onto XmlManagedMsg.PrimitiveType. But a fully qualified name in these few spots is clearer and doesn't add a new alias for readers to learn. Adding a nested PrimitiveType back onto the local CSMessageBase would only keep the indirection alive.

The change must be purely about names. getClassDef still passes "QRensavanUpdateReqMsg", "GalaxyUtilitiesDataContract" and 100663427. Each field keeps its name, id and the two false flags. The bucketing in the switch stays the same: the case labels are the field id modulo 10, so 5276310 sits in case 0, 4585381 and 11270351 in case 1, 10882853 in 3, 11732214 in 4, 2438726 in 6 and 3465869 in 9. Each primitive kind carries over one for one: Int, String, StringBuffer and MessageType. This assumes XmlManagedMsg.PrimitiveType has members with those exact names, which I still need to confirm against the library. The existing note that clientName is StringBuffer while extendedOptions is String stays as it is. This change doesn't touch that typing.

The same rewrite applies to the sibling contracts. QRensavanUpdateRespMsg uses id 100663428 and has jobId (Long), error and header. QLocation uses id 100663437 and has locationId, locationName and locationType. The CymeFen and ElleRix contracts use bare IMTYPE_STRING and IMTYPE_INTEGER, which move to being qualified through PrimitiveType. Any other generated file still going through CSMessageBase.PrimitiveType or a derived-type Cdef needs the same treatment, or it will probably stop compiling once the base class no longer offers those names. The generator template that produces these files probably needs the same adjustment, or regeneration would bring the old form back. I still need to check that.

One edge case is name resolution. Inside namespace GalaxyUtilitiesDataContract, an unqualified PrimitiveType or Cdef could bind to something local, which is exactly why the full XmlManagedMsg prefix is worth spelling out. Unknown field ids must still fall through to null. getAllFields must keep its current order, since callers may iterate it when serializing.

A test should pin getClassDef to the same name, namespace and id for each message. It should call the field lookup for every known id and assert that the name and primitive type are unchanged, with StringBuffer kept for clientName and locationName. It should check that an id in a valid bucket but not matching, such as another value ending in 1, returns null. Finally, it should assert that getAllFields returns all seven request fields in the present order, and the corresponding sets for the response and QLocation.